In the main rooms, pressing pause creates a pause window that the pause button then loses track of. Code that later looks for the open window cannot find it, so the main rooms do not handle it like other rooms do. The pause button should keep a reference to its window.

After its short wait, the coroutine branches on Application.loadedLevelName. Outside MainRoom, MainRoomHD, MainRoomHD_OldGame and MainRoom_OldGame, it opens the window only when a SearchRoomTimer singleton exists and pushes it onto U's stack. In the main rooms it loads pauseWindowPrefab from PrefabsHolder if needed and calls Instantiate. That call's result is thrown away, so pauseWindow never points at the window there. Anything that reads pauseWindow, probably to close the window or to avoid opening a second one, sees nothing in the main rooms.

The smallest fix is to cast the Instantiate result to GameObject and assign it to pauseWindow, as the other branch probably does. I will not push it onto U's stack here, because the main rooms never have. The comment above the branch says the main-room window is not kept in pauseWindow, so that sentence has to go. Readers of pauseWindow still need a look to confirm they handle a live main-room window. A test should check that pauseWindow is non-null after pausing in a main room.